The magnifier button in the symbol set picker panel uses a fixed icon, so it does not follow the toolbar icon size setting. The filter and picker rows also lay out their controls unevenly in height next to the progress indicator and the options button. Make the icon follow the toolbar setting and center each row's items vertically, matching the other toolbars being updated.

Today the symbolsetoptions IconButton takes its image from IconFactory.GetIcon("icons/magnifier.svg", 0, 2), and its size comes from EtoHelper.ButtomImageSize. The two rows, _filter with progress2 and picker with the button, are built with StandardLayouts.HorizontalRow. Related toolbar code elsewhere is moving to GetToolbarDynamicIcon and StandardLayouts.CenterVertical. Most of those call sites use the same shape of arguments: GetToolbarDynamicIcon(path, 0, 2), and CenterVertical taking an object array. So I can do a straight swap here and keep the pattern the same across the code.

I keep the same path and the same 0, 2 arguments. I also keep the null spacer between _filter and progress2, and the expanding StackLayoutItem for picker, so the stretching behavior should stay the same. What I still need to check is whether CenterVertical handles a null entry the same way HorizontalRow did. A good test would change the toolbar size setting, then confirm the magnifier image is redrawn at the new size and that the picker and button stay centered in their row.